The planner's duty close-out reads the current duty's start into a local named `start`. Nearby work in the same loop body needs that name, and the two collide. Rename it so both can coexist, with the rest-versus-limit duty splitting behaving exactly as it does now.

Inside the loop, the close-out step tests `dutyStart is { } start`. It then uses `start` in two places: to measure `t.ReleaseUtc - start` against `maxDuty`, and as the first argument of the `DutySpan` built for the closed duty. Because it is a pattern variable in an `if` condition, C# scopes it to the enclosing block rather than just the `if`. So any other `start` declared in that loop body, such as one I expect the surrounding work to introduce, would be a duplicate-name compile error. I'm renaming it to `began`, which still says what it holds. I'm not restructuring the check, for example by reading `dutyStart.Value`, because the pattern form already gives a non-null copy cleanly.

Behaviour must not move. The `enough` test on `MinRestHours`, the `over` test with its one-minute flight tolerance, and the `DutySpan` arguments all stay the same apart from the name. Existing tests on duty splitting should pass unchanged. A useful one to keep covers a sector that just exceeds `maxDuty` and so closes a duty starting at the original start time.